The GIS GMP polling loop uses local variable names that mislead readers. The value read from option 80 is the length of each query window in minutes, yet it is named as if it were an end time. The error-state message variable carries a stray numeric suffix. The variable holding the newest SMEV question's query date is named as if it held the question itself. These names make the window-advancing and cleanup logic harder to follow and review. The names should say what they hold, and behaviour should stay exactly the same.

In the GIS GMP loop, the value from intervalPeriodQueryMinuteFromOption80 is converted to a double and stored as endTime. Its only use is in toDateQuery.AddMinutes(...) when the previous query did not fail: fromDateQuery takes the old toDateQuery, and toDateQuery moves forward by that many minutes, capped at currentDT. So the value is a window length in minutes, not a point in time. Anyone reading endTime next to fromDateQuery and toDateQuery would reasonably take it for a DateTime-like bound, which is wrong. I'm renaming it windowMinutes so the unit and the role are both plain.

In the catch block, errorResultString1 is built from the failed period's bounds and assigned to _GISGMPQueryStatistic.State. The "1" suffix suggests a sibling variable somewhere. I'll drop the suffix. I still need to check that no other errorResultString is declared in an enclosing scope, because C# rejects a local that shadows an outer local. If one exists, the suffix may have been a workaround and I'd pick a different name. After the catch, lastSmevQuestion holds the QueryDate of the newest entry in smevQuestions and is compared with DateTime.Now.AddHours(-12) before the automatic requests are deleted. Calling it lastSmevQuestionDate makes that comparison read correctly.

I'm deliberately not touching the logic. FirstOrDefault() followed by .QueryDate could throw on an empty list, but the Count > 0 guard covers that. Any restructuring belongs in a separate change so this one stays a pure rename. Each variable is a local whose uses sit within this block, so nothing outside the method is affected.

Because nothing changes at runtime, there is no new behaviour to test. Successful compilation is the main check, together with a quick search for leftover references to the old names inside the method. If existing tests cover window advancement, they should still show toDateQuery moving forward by the configured minutes and being capped at the current time. An error path should still record the same message in State.